When an existing table is configured against a database, only missing columns get added. A factory has no way to run its own upgrade commands, such as data fixes or renames, when the stored database version is older than its class. Upgrades beyond adding columns therefore need manual scripts, and nothing ties them to the version the database's information records. Configuring an existing, verified table should also apply the upgrade commands its factory supplies for that recorded version. Creating a new table and skipping verification should behave as they do today.

ConfigureTable first tries CreateTableIfMissing. If the table already exists and skipVerification is false, it calls AddMissingColumns, and then it marks the factory as configured in the cache. AddMissingColumns compares the live table schema with the factory's properties and issues ALTER TABLE … ADD for each one that has a column, is missing from the table and is not excluded. That is the only upgrade path a table gets. A factory that needs more than new columns has no hook here, and nothing here reads the version stored in the database's information records.

I will give the factory that hook in the same place, on the same verified, already-existing-table path. After the missing columns are added, I build a list of commands and call factory.AddUserDefinedSchemaPatch. I pass it the information that cache.InformationManager.GetInformation(cache.World) returns, plus the connection, the cache, the table name from cache.GetTableName(factory, true), and the list to fill. Then I run the list through Launch with the on-line launcher. The patch runs after AddMissingColumns, so the factory's commands can count on every column already existing. I am not putting it in CreateTableIfMissing, because a freshly created table already has the current shape and needs no upgrade. Tying it to skipVerification also keeps callers who ask for no checks free of surprise writes. It goes before MarkAsConfigured, so a factory the cache has already configured still returns early and never runs its patch twice. I am letting the factory append strings rather than execute them itself, so ordering and launching stay in one place, consistent with the column commands.

Two loops currently go over factory.Properties and filter on property.HasColumn: one in the CREATE TABLE builder and one in AddMissingColumns. I will switch both to factory.ColumnProperties and drop the inline check. That gives one definition of "properties with columns" that the factory owns, which the patch code can also use. This assumes ColumnProperties returns exactly the HasColumn properties in the same order, since column order in CREATE TABLE follows it. That still needs a look. GetQualifiedTableName can drop from internal to private if no other file calls it. I will check that, and the patch method receives the table name directly anyway.

Several things need a look. AddUserDefinedSchemaPatch must exist on UbiBaseObject.Factory with a do-nothing default, so the outcome for factories that don't override it stays as before apart from the extra GetInformation call. GetInformation must work on every path where ConfigureTable runs, including early in cache setup. The name from GetTableName(factory, true) is probably unqualified, so patch writers should know whether to qualify it. Empty command lists must be harmless in Launch.

Tests should cover several cases. A factory whose patch returns commands should have them run once against an existing table, after missing columns are added. The patch should not be called when the table is created, when skipVerification is set, or on a second ConfigureTable for the same factory. CREATE TABLE and ADD column output should stay the same for factories with column-less properties.